The clear-tile tool is named "Clear", but this file still compares tool names against an older non-English label. Clearing is therefore charged a material cost, asks for a build request, and is held to the layer-occupancy checks that only Demolish currently skips. Clearing should behave like Demolish again.

In this file the special cases for tools that cost nothing key off `this.name`. There are three of them: the tile-counting loop that `continue`s for ZoneTool and these tools, `ExpectedCost` returning 0.0 for them, and the validation that skips the layer-1/layer-2 emptiness check when the tool is one of them. Each compares against "Demolish" and the old label "清除". The tool is now called "Clear", so none of these branches fire for it. Clear ends up with a cost, a build request, and rejection wherever something sits above the tile. Other places that match on names, such as DismantleTask's `behavior` and the tileset modal's "Taxiway" check, are moving to the English labels at the same time. So I update the three comparisons to "Clear" rather than keep both spellings, which would hide any leftover mismatch.

Matching on strings stays fragile. A shared constant or a type check like `ZoneTool` would be cleaner, but I'm keeping this change to the minimum. I still need to search the rest of the project for any remaining "清除" literal. A test should check three things for the Clear tool: `ExpectedCost` is 0, no build request is created, and it validates on a ground tile that has a layer-1 object above it.